The 3D viewport's layer-drawing loop still uses the old entity-type names MALLA, POLIGONO and RASTER. The entity-type enumeration now uses singular Spanish names (Capa, Nota, Linea, Superficie, Punto, Triangulo, Bloque, Sondeo, Imagen), and the 2D view has already moved to them. The viewport needs to follow so the project builds again. Triangle meshes, surfaces and raster images must keep appearing in 3D. Inactive layers of the always-shown kinds must still be drawn.

The loop in Viewport3DView walks the draw items and skips any that are hidden or deleted. It also skips an inactive item unless its type is one of the always-drawn kinds: lines, polygons, points, notes, meshes, boreholes and blocks. A Select Case then sends each group to its builder: AddCapas3D, AddNotes3D, AñadirTriangulos, AñadirLineas, AñadirPuntos, AñadirSuperficies, AñadirBloques3D, AñadirSondeos3D and AñadirRasters3D. Other partial classes of DrawViewWinForms now compare against Triangulo, Imagen, Superficie, Linea and the like. So MALLA, POLIGONO and RASTER are probably no longer members, and these references break the build.

Visual Basic identifiers are case-insensitive. That means LINEA, PUNTO, NOTA, SONDEO and BLOQUE already resolve to Linea, Punto, Nota, Sondeo and Bloque and need no edit. Only the three gone members need new names. MALLA feeds AñadirTriangulos, so it maps to Triangulo. RASTER feeds AñadirRasters3D, so it maps to Imagen, the same member the 2D colour lookup uses for _proyecto.Rasters. POLIGONO needs the most care. It gates the inactive-layer check and routes groups to AñadirSuperficies, while the line case already routes to AñadirLineas. Because of the case-insensitivity, whatever member replaces it must differ from the line member, or the surface branch becomes unreachable. I still need to confirm which member the 2D code uses for _proyecto.Superficies and use that one. I'm renaming in place rather than reshaping the long OrElse chain, to keep the edit mechanical.

A test should load a project with one group of each kind and check that each reaches its matching builder. It should include a surface group, so AñadirSuperficies is actually called and the surface case does not fall behind the line case. It should also check that an inactive triangle, surface or point group is still drawn while an inactive raster is skipped.